The helper code that fetches and caches app content is hard to read because of vague or misleading local names. The featured-content fetch is held in a variable named after a "play at home" feature. The response-hash lookups use a generic `obj`. Logging goes through a cryptic one-letter `Logger.p` call. The same habits show up in the data layer, the database class and the models. I want these names to say what they hold or do, so the next person reading the fetch and caching flow can follow it without guessing. Behaviour must stay exactly the same.

In this helper, the refresh routine starts eight fetches from `Datalayer.Instance`, waits on all of them with `Task.WhenAll`, and then calls `Database.NotifyUpdated` and records `Settings.LastFetchedContentType`. The first of those tasks comes from `GetFeaturedContent()`, but it is stored as `playathome`, which is probably a leftover name and no longer matches. `ShouldUpdate` and `UpdateResponseHash` each load a `ResponseHash` into a variable called `obj`. The first returns false when the stored hash equals the new one under ordinal comparison. The second updates the existing row or inserts a new one with `RequestKey` and `Hash` set. The catch in the preload routine logs through `Logger.p`.

This is a naming problem only. I'll rename `playathome` to `featuredContent` so it matches its source, and `obj` to `hash` in both hash methods. The log call becomes `Logger.Info`. That last rename reaches beyond this file, because every `Logger.p` call site in the project has to move with it: the download and save paths in the models, the database constructor and insert error path, and the logger itself. I could leave `p` in place as an alias, but that keeps the cryptic name alive, so I'd rather rename everywhere in one go. The build will catch any call site I miss.

The same pass covers nearby vague names elsewhere:
- In the data layer, the `Aggregate` lambdas use `arg1` and `arg2`; these become `pairs` and `parameter`.
- `searchResultText` holds plain endpoint responses, not search results, so it becomes `responseText`.
- `largestContentBlockId` just holds the id that `HandleContentBlock` returns, so it becomes `contentId`.
- In the database, `NotifyTypesUpdated` takes `updatedTypes`.
- The month rotation uses `earlierMonths` and `rotated` in place of `seasons` and `tmpList`.
- `InSeason` walks `ingredientSeasons`.

None of this should change behaviour. The `Task.WhenAll` ordering, the ordinal comparison, the update-or-insert branching and the log message text all stay as they are. There is no new logic, so no new test is needed. Existing tests of the hash check, the season rotation and the content refresh should pass unchanged. The main risk is a missed `Logger.p` caller, and the compiler will flag that.